The hit-duck stage loader's parsing rules are not pinned down by any test. These rules cover comments, key case and spacing, stray characters in round rows, and several patterns in one file. I want one test that locks in how a stage file is read, so that later parser changes cannot quietly alter stage data.

CHitDuckStageInfo.LoadStageInfo takes raw bytes and fills mOffset, RoundTime and RoundInfoList. I need to check its exact rules in the parser itself before writing assertions. The behaviour I expect to pin is this. Lines starting with '@' are comments, even when they contain something that looks like a setting. Setting keys match in any case and tolerate spaces around the colon. In a #ROUND row only '1' (Appear) and '0' (None) count, and spaces or marks like '-' and 'x' are skipped. #PATEND closes a pattern, and a later pattern replaces the earlier one instead of adding to it.

I'll build one small input from UTF8 bytes that hits every rule at once. The comment line carries OFFSET:9 and must not win over the later " offset : 4.5". The first pattern has a single round; if it were kept, the count would be 3, not 2. A trailing BPM line after the last #PATEND should probably be ignored, and it must not add a round. The ball lists are compared in full, so a dropped or extra ball shows up.